When a conversation starts, every Timer in the scene is disabled, and when it ends they are all re-enabled. Timers that were already disabled beforehand get switched on wrongly. After a conversation, each timer should return to the enabled state it had before the conversation.

Right now the conversation start path calls GetComponentsInChildren<Timer>() on the scene and sets enabled to false on each result. The end path calls GetComponentsInChildren<Timer>() on the scene again and sets enabled to true unconditionally. Any timer that was intentionally off before the conversation comes back on afterwards. That can start countdowns or logic that should still be dormant. The cause is that nothing records which timers we actually turned off.

I'll keep a List<Timer> field on the class. At start I add only timers whose enabled is true before I disable them. At end I re-enable a timer only if it is in that list, then clear the list so the next conversation starts fresh. A timer added to the scene mid-conversation won't be in the list and stays as it is. Contains on a List is linear, but timer counts are probably small. A test should check that a timer disabled before the conversation is still disabled after it, and that an enabled one is restored.